The eye tracker address is modelled twice. One type wraps the raw text ("tet-tcp://<id>.local." or "tet-usb://<id>") and compares it as a string. A second type, EyeTrackerUri, builds addresses from a protocol and a product id. Code holding the text form cannot tell whether a tracker is on TCP or true USB, and cannot get at the bare connection string without its own string handling. I want a single address type that both builds and reads these addresses, exposes the connection string and whether the tracker is true USB, rejects text in any other form, and turns back into the same text.

Today EyeTrackerUrl, in the Common.EyeTrackerConnection namespace, is a thin wrapper over a string. Its constructor rejects only null and explicitly allows "" to mean that no tracker is known. Equality is ordinal string comparison, and the type implements IEquatable and overloads == and != to match. ToString hands back the text unchanged. Nothing in it understands the scheme, so every caller that needs to know whether a tracker is TCP or USB, or needs the id part, has to pick the string apart itself. Its own doc comment points at EyeTrackerUri as the type that builds such addresses from a protocol and a product id. That leaves two models of one concept.

My plan is to make EyeTrackerUri, in Tobii.EyeX.Configuration.EyeTrackerConnection, the one immutable type. It stores the connection string without its scheme and a flag for true USB. I considered keeping EyeTrackerUrl and adding helper properties that read the scheme on demand, but then the text would stay the source of truth and malformed values could still exist. Parsing once at the edge and holding the two parts keeps both the value and its meaning in one place. The constructor is private. Values come either from CreateUri(Protocol, productId) or from Parse(string).

CreateUri sends Protocol.TcpIP to the TCP form and appends ".local." to the product id. Every other protocol value yields a USB address. I'll note that default in the doc comment, because a future protocol would quietly become USB. Parse throws ArgumentNullException for null and checks the two schemes with an ordinal StartsWith. A match strips the scheme. Anything else, including "" and a differently cased scheme, throws UriFormatException. ToString adds the scheme back from the flag, so Parse and ToString round-trip. A parsed TCP address keeps whatever follows the scheme as is, with no check for the ".local." suffix.

Equality looks at both the connection string and the USB flag, in Equals(object) and in a typed Equals(EyeTrackerUri). GetHashCode uses only the connection string. That stays consistent with Equals, because equal values share that string; a TCP and a USB address with the same string merely collide. I'm not carrying over the == and != overloads or the IEquatable declaration. Any caller that compares addresses with == needs a look, since == would then compare references and quietly give a different result.

The bigger knock-on effect is the empty-string case. Callers that used new EyeTrackerUrl("") for "no tracker" will now get an exception from Parse. They probably need to hold a null EyeTrackerUri, or some other signal, and each one has to be found. Every construction of EyeTrackerUrl from engine or command-line text becomes a Parse call that can throw on bad input. References to the old namespace have to move to the new one, and project files that list the deleted file must drop it.

Tests should pin down several things. Parse must produce the right connection string and flag for both schemes. ToString must round-trip both forms exactly. Parse must reject null with ArgumentNullException, and reject "", "TET-TCP://x" and text with no scheme with UriFormatException. CreateUri with TcpIP must append ".local." and clear the flag. A non-TCP protocol must set the flag and leave the id untouched. Equals must hold for identical pairs and fail when only the flag differs. Equal values must share a hash code.